Saving or restoring a view configuration in this ERP dialog can misbehave when the request comes in on a background thread. The check for whether a grid exists runs on the calling thread, outside the UI thread, while the grid is a UI element. Both handlers should check the grid and use it entirely on the dialog's UI thread. With a scheduler view there is still no grid, and the data stays untouched.

At present DataConfigurationRequested and RestoreUIConfigurationRequested read the Grid property on whatever thread raises the event. Only after that null check do they marshal onto Grid.Dispatcher. The Grid reference and its state belong to the UI thread, so this is a check-then-act split across threads. The grid can be swapped or cleared between the check and the invoke, and touching Grid at all depends on the caller already having it. I'd rather marshal first and then decide. Using the dialog's own Dispatcher removes the need to go through Grid to reach a dispatcher. The null check and the call into ViewConfigurationDevexpressHelper then both run inside one synchronous Dispatcher.Invoke.

Because Invoke is synchronous, e.Data is still assigned before the raiser reads it. When Grid is null, e.Data stays as it was, which keeps the scheduler-view behaviour. Restore still targets Grid.grid, not the wrapper. A test should raise both events from a background thread and assert two things: e.Data is populated when a grid exists, and it is untouched when Grid is null. If the raiser holds the UI thread while waiting, this would deadlock, and that probably applies to the old code too. The callers still need a look for that.